The network-configuration screen saves its SAT request under an operation code name that the rest of the SAT layer no longer uses, so it fails to line up with how the dispatcher identifies the network-configuration operation. Requests recorded from this screen should carry the same operation code the dispatcher handles.

Right now this form serializes the ObConfiguracaoRedeSAT object into XML and builds an ObRequisicao, with Operacao set from Operacoes.CodOp.CONFIGURAR_INTERFACE_DE_REDE, before passing it to RequisicaoFactory to be recorded. The dispatcher switch in CentralSAT.SAT now matches on Operacoes.Operacoes.CodOp values, and it sends network configuration to OpConfiguraRede under CodOp.CONFIGURA_REDE. The other call sites are also moving to that enum, for example ENVIO_CUPOM, and to the enumInterStatusRequisicao status values. So this screen has to use the same member, or it will either not compile or store a number the switch does not recognize.

I'm only swapping the enum member and leaving the XML generation and the request recording alone. Other screens still need a look for the old CodOp names. A test should check that a request saved here has an Operacao string equal to the integer of CodOp.CONFIGURA_REDE, and that the dispatcher sends that request to OpConfiguraRede.